This building script has accumulated some clutter that makes it harder to read. During setup, the visibility checks for the ad button and the base-info panel go through throwaway local delegate variables, and a comment justifies them with a reason that does not hold. The method that restarts the start countdown after a buy is named as if it restarts a "shot", which misleads anyone tracing the buy flow. The two visibility checks also store their result in a temporary before returning it. Please tidy all of this up without changing any behaviour.

Right now the setup method assigns CanShowAdsButton and CanShowBaseInfo to local Func<bool> variables before passing them to _adsButtonLogic.Init and into BaseInfoData. The comment says this wraps them once so the same delegate goes to both the ad logic and the info logic, but each local is used exactly once, so nothing is shared. I can pass the method groups directly and the compiler converts them at the call site. That is equivalent and lets me drop the misleading comment. One subtle point: _startBaseInfoLogic is invoked with ?., but the second conversion happens before that call, even when that logic is null. Passing the method group inline moves it under the guard, because the delegate is built inside the guarded expression.

RestartShotLogic is private, and the comment inside it talks about clearing the running countdown. The visibility check reads _startLogic.IsDuringWait, so the method probably restarts _startLogic. I'll rename it to RestartStartLogic and update its two callers: the paid path after BuyManager.TryBuy succeeds, and the path that calls BuyManager.ForceBuy. Because it is private, no other file should reference it, though I'll run a quick search in case something uses it through reflection or a string name.

In CanShowAdsButton and CanShowBaseInfo the local can only exists to be returned, so I'll return the expression directly. The logic stays exactly as it is: the button shows when BuyManager.CanBuy is false and no wait is running, and base info mirrors that. None of this should change behaviour. If there is a test, it should confirm that both visibility checks still return the same results across the owned and not-owned and waiting and not-waiting combinations, and that both buy paths still restart the countdown.